Only the Boot scene builds anything today. It creates just a SceneLoader that moves on to MainMenu, and MainMenu, MultiplayerInterface, Lobby and Game are all empty. There is no camera, no cross-scene data, and no menu UI, so the player cannot be driven past boot. Each scene should build the objects its scripts expect.

Right now Register maps "Boot" to a local Boot method. That method only creates a SceneLoader with loadSceneNameAtStart set to "MainMenu". The other four scenes are registered with empty lambdas. After boot, nothing exists: no main camera, no GameData, sound or music holders, no master-server object, and no menu for MenuPrincipal or MenuOption to act on. I want each scene to own its own builder, so Register becomes a flat table that points at one Build per scene. Growing the inline Boot method would turn this file into a large mixed blob. BootScene takes over the SceneLoader step and also sets up the persistent data objects. MainMenuScene builds the menu through shared Ui helpers. Multiplayer, Lobby and the Game's MatchSetup get only a camera for now.

Every scene needs its own camera tagged "MainCamera", so that helper lives on BootScene and the others reuse it. A test should boot the player, let SceneLoader's frames pass, and check that MainMenu has loaded and that its buttons reach the menu methods.